The settings screens that take uploads (the logo, the carousel images and the playback video) accept any file at all. Whatever is sent ends up in the web root, where it is served to every visitor of the kiosk. A text file sent as a logo is stored and its path is saved as the logo. The logo and carousel uploads should accept only image files, and the playback video only video files. Anything else should be turned away with the usual failure message, leaving the stored settings as they were.

Separately, when saving a theme fails, nothing is recorded about why. That failure should be logged.

Today `LogoUpload`, `AddCarouselImage` and `PlaybackVideoUpdate` take the posted `IFormFile`(s), write them under the web root and save the path. Nothing looks at what kind of file arrived. The problem is simply that the name and type of the upload are never checked. I want a fixed list of image extensions for the logo and carousel and a list of video extensions for the playback video. I'll keep them as static arrays on the controller. The extension is taken with `Path.GetExtension` and lowered, so ".PNG" passes, and a name with no extension gives an empty string and is refused. I check the extension and not the client-sent content type. The extension is what the stored file keeps, and it probably decides how the file is later served.

Each check goes at the very top of its action and redirects to the matching page with `isSuccess = false`, the way the existing failure paths already do. Because the check runs before anything is written, a refused upload leaves the stored paths untouched. A null file skips the check, so that case still runs as before. For the carousel, one bad file refuses the whole batch rather than storing the good ones. That matters because `CreateCarousel` replaces the entire carousel, and half a batch would quietly drop images. In `UpdateTheme`, the bare `catch` swallows the exception. I'll catch it as `ex` and log it through `_logger` before redirecting the same way as now.

A test should post a `.txt` file to all three endpoints. For each one it should check that the page the redirect leads to does not say "Saved.". It should also check that the logo and video paths are unchanged afterwards and that no carousel image URL ends in ".txt".